When a pooled wrapper such as RONetEventSyncMemberPos is reused, it keeps the base-class native pointer from its previous life. Base-class members on the reused object may then act on a stale native object. Reused wrappers should behave exactly like freshly built ones.

Right now GetFromPool dequeues an object and sets swigCPtr and swigCMemOwn directly. The base-class handle stays whatever it was when the object went back to the pool. The doc comment says so openly. Only the constructor path runs the SWIG upcast to set the base pointer. Any call that goes through the base class, such as RONetEvent members, would probably hit the old native object, which may already be freed. I'll run the same upcast on reuse, RONetEventSyncMemberPos_SWIGUpcast on the new handle, and pass the result to the base through SetBaseHandle. Then the pooled path matches construction without building a new object, which would defeat the pool.

I'll also correct the doc comment. The same pattern exists in many pooled wrappers: the RONetEvent, ROEvent, AI node and StateData subclasses. Each needs the matching upcast call, and any I miss will still have the bug. A test should return an object to the pool, fetch it with a different native pointer, and check that base-class access sees the new pointer.